The class in the EvbeDex.Entity namespace declares its row and column state tables, and the two methods that check them, with the `new` modifier, as if hiding base-class members. The compiler warns about this, and readers are misled into looking for inherited tables that the class does not actually rely on. The declarations should plainly be this class's own private members, with no behaviour change.

Today ColumnState and RowState are private Hashtables marked `new`, and the doc comment opens by saying they hide the inherited tables. isRowStateAvailable and isColumnStateAvailable are likewise private and marked `new`. They treat a missing key as available and block only on an explicit false set during a move, over an inclusive range. Being private, they are only reached from inside this class, so the hiding modifier adds nothing here. If no base member with the same name is reachable, it probably just draws a compiler warning. Whether a base class defines these names still needs a look. If it does, dropping `new` brings back a hiding warning rather than an error, and behaviour inside this class stays the same.

So I remove `new` from all four declarations and drop the "hides the inherited tables" wording, keeping the rest of the comment. I am not renaming anything, and I am not changing the availability logic or the Hashtable types. A test should confirm that a range with no entries reports available, and that one explicit false inside the inclusive bounds makes it unavailable, for both rows and columns.